Customer emails (sales invoices, order confirmations to the sales rep and buyers, and shipment notices) are sent as bare plain text, so they look crude next to the PDFs they carry. We want these messages to have a proper HTML body built from the email templates. Customer data must still read correctly once rendered: a company called "Kerr & Daughters" should appear exactly like that in a mail reader, not as a raw entity, a double-escaped one, or broken markup. The greeting, customer name, PO number, city and carrier must all still appear in the right sentences.

Today the tests around printing and email send through a pickup folder, load each .eml with MimeMessage.Load, and make their assertions against message.TextBody. The salutation ("Dear Kim Roe,"), the "for Acme" phrase and the shipping sentence all come from the plain text part. The customer is named "Acme", which has no characters that mean anything in HTML, so nothing here would catch a quoting problem if the body became HTML. The attachment name, subject, recipients and the X-Table-Link header are already checked, and I mean to keep those checks unchanged.

What I need is for the templates under the EmailTemplates folder to produce HTML, and for the sending code to put that HTML in the message's HTML body. The tricky part is not the markup. It is the values merged into it. Company names, contact names and PO numbers come from user-entered data, so they have to be HTML-encoded exactly once at merge time. If they are encoded zero times, an ampersand or angle bracket breaks the markup. If they are encoded twice, say once by a helper and again by the template engine, the reader sees "&amp;" on screen. I still need to look at how the template renderer treats values, to find where encoding should happen and make sure it happens in only one place.

I considered keeping a text body and adding HTML as an alternative part, and also building the HTML strings in code. The templates already live in a folder the service is configured with, so adding HTML there keeps wording editable outside the code. Whether a text alternative is also kept is a separate decision, and the tests should not depend on it. They will read the HTML body, since that is what recipients actually see.

For the tests, I will change the customer fixture to "Kerr & Daughters" in the company record, the order's BillToCompanyName and the invoice's BillToCompanyName, so every path carries an ampersand. A small helper will take the HTML body and decode entities with WebUtility.HtmlDecode, giving the text as a mail reader shows it. Decoding accepts both a raw "&" and "&amp;", so what this pins down is double encoding and missing values. A missing value would fail the phrase match outright. I will make the assertions longer and more exact so they tie the name to its sentence. For the invoice, "for Kerr & Daughters," with the comma. For the rep's confirmation, "for Kerr & Daughters has been confirmed". For the shipment notice, the whole sentence "for Kerr & Daughters, your purchase order PO-9, has shipped to York by UPS". These exact phrasings mean the HTML templates have to render that wording, so the template text and the assertions must agree.

Other edge cases: the contact greeting merges first and last name and should be encoded the same way. The PO number check on the buyers' message moves to the decoded HTML. Whitespace and line breaks in HTML templates could split a phrase across tags. So each asserted phrase has to sit in a single text run, with no markup inside it, or the substring match fails.

Beyond the tests, the email-building code probably needs to set the HTML body rather than the text body, and each template used by the sales-invoice, order-confirmation and shipped flows needs an HTML version. Anything else that reads TextBody from these messages probably needs a look too.